When an XLam wall has openings, its last solid stretch is computed wrongly. It ends at the left edge of the last opening instead of running to the end of the wall. The part of the wall after the last door or window disappears, or collapses into a zero-length piece. Every stretch should end at the real wall boundary.

In parete_XLAM_calcola_tratti the loop over the openings adds one stretch per opening, running from x1 to x2. After each stretch it sets x1 to the right edge of that opening. The closing stretch after the loop reuses x2. With no openings, x2 holds the wall width b. With openings, x2 still holds the left edge of the last opening, so the final stretch runs from that opening's right edge back to its left edge. That is a negative span. For a 4 m wall with a door from 1000 to 2200, I'd get 0–1000 and then 2200–1000.

The fix is to close the last stretch at parete.b. That gives the right result whether or not there are openings, and it is simpler than resetting x2 inside the loop. An opening that touches the wall's end probably still produces a zero-length stretch, which may need a look later. I'll add a test for exactly the door case. It should check that the first two values of each entry in ListTratti are 0–1000 and 2200–4000, using height 50.